Grouped reports on FBOData break in two ways. When a report filters on a ChargeCodes column, or groups by one, the generated SQL selects only from FBOData, so the query fails or cannot use those columns. Separately, the WHERE clause builder can put a leading AND or OR in front of the first sub-group, which produces invalid SQL. Grouped reports should run correctly whenever ChargeCodes fields appear in filters or groupings, and the WHERE clause should be well-formed however the sub-groups are arranged.

In the grouped-report path, the SELECT is built from `groupFields`, and then the code hard-codes "FROM FBOData" before appending `BuildWhereStatement(report)`. If any filter parameter or group field belongs to the ChargeCodes table, the SQL refers to columns of a table that is not in the FROM clause. I join ChargeCodes only when it is actually needed. I check whether `DetermineTablesUsedForFilter(report)` includes ChargeCodes, or whether any group field's `Column.ParentTable.SqlName` is ChargeCodes, and compare case-insensitively with `ToUpper`. I use a LEFT OUTER JOIN on FBODataId so FBOData rows without charge codes still count. Joining every time would be simpler, but it could multiply rows and distort aggregates in reports that never touch ChargeCodes. It is probably worth checking whether the non-grouped path already joins the same way, so both paths match.

In both sub-group loops, the JoinOp of every sub-group with parameters is written out unconditionally, including the first one. That gives "WHERE AND (...)". I now emit the AND or OR only when something has already been appended (`atLeastOneAdded`) or when this is not the first counted sub-group (`countOfSubGroups > 1`). Both loops get the same fix. One edge case: `countOfSubGroups` is incremented before the check, so the first non-empty sub-group has a count of 1 and gets no operator unless earlier parameters were added.

Tests should cover these cases:
- A grouped report that filters on a ChargeCodes column produces the join.
- A grouped report that groups by a ChargeCodes column produces the join.
- A report that uses neither keeps the plain "FROM FBOData".
- A report whose first sub-group has JoinOp AND or OR builds a WHERE clause with no leading operator.